On the new-habit screen, the new-habit button lights up once a name is typed and a tower is chosen. If the name is cleared afterwards, the button stays active and can be pressed with an empty name. The button should turn back off whenever the name is empty or no tower is selected.

Right now activateHabitButton only ever turns the button on. When field.text is non-empty and towerWasSelected is true, it enables the Button component and the MaterialRipple and recolours the first child Image with the primary colour. Nothing undoes that. Typing a name, picking a tower, then deleting the name leaves a live button with an empty name. The fix is an else branch that reverses all three things: it disables the Button and the MaterialRipple and puts the child Image back to a dim grey through colorConverter.HexToColor with "0000004A". I probably need to check that this matches the button's initial disabled look. Keeping both branches in this one method means every call re-derives the state from the current inputs, so the button never drifts.

The test for this should type "Run", clear it, then click newHabit and confirm no task is made. Related to that, the profanity filter currently adds blank lines from the word list as banned words. An empty word would match every name, so it should skip whitespace-only lines. The test should pin that with a list like "fuck\n\nshit" and show that "Run" is still accepted.